Several test classes each keep a private copy of the same small lookups: finding the id of the single row a test just saved, and the land-properties id behind a real-property record. The copies have started to drift apart. New tests need these lookups too, so they should live in one shared place.

Today one test class has a private FindId that reads column 0 of the single row matching a predicate. Another has its own FindId that reads the column named "id" instead. A third has a private LandPropertiesId that reads "land_properties_id" from GetViewRecordByRealPropertiesId. I'm moving both into the shared Records helper class, next to DeleteOwner, as internal statics. That helper file then needs System.Data for DataTable and DataRow. Each test class keeps its calls but prefixes them with Records., and its private copy goes away. Keeping Single is deliberate: a test should fail loudly when zero or several rows match, rather than pick one.

The one real difference is the column. I'm standardising on the first column, because the method is documented as returning the id from the first column. That means the building tests now depend on id being the first column in GetRecordsBySearch, GetRecordsPerBuildingType, GetRecordsPerActualUse, GetRecords for categories, and GetRecordsByCategoryId. I still need to check those queries. If any of them doesn't put id first, its edit form will open the wrong record and the test will fail.